When adding a split entry (the ADD flag) with no fund manager selected, the save path throws a null reference error from reading the selected fund manager's dealer identifier. That value is never used afterwards, so adding should proceed without a fund manager selected.

In the ADD branch, after FundManagerId is set from VarFinder.GETInstance.DealerId, the code reads SelectedFundManager.DealerIdentifier into a local, CreatedByIdentifier. The existing comment already admits the value is only read and never used later, yet the read still dereferences SelectedFundManager. When nothing is selected, that throws and aborts the add. FundManagerId itself comes from the current dealer, not from the selection, so the selection is not needed here.

I could delete the local outright. I'm keeping it with a null guard that falls back to 0, which keeps the change minimal in case something in the rest of the method turns out to use it. I'll update the comment to say the value is 0 when no fund manager is selected. A test should cover adding with SelectedFundManager null and check that no exception is thrown and FundManagerId equals the dealer id. It should also confirm that a selected fund manager still behaves as before.